The actor code no longer builds against the current door and hiding-spot APIs. The door-unlock checks in pathing and in door proximity pass a set of named unlock options that `CanBeUnlockedBy` probably no longer accepts. The hiding-spot perception refers to an `ON_COVER` state, but the hiding state for an actor who is not in a spot is now `OUTSIDE`. The actor code should compile again. Guards should keep tracking a target's hiding spot only while the target is actually in it.

Right now the restrictive-door check calls `CanBeUnlockedBy` with named arguments: `allowSpecialUnlocks`, `allowTemporaryUnlocks` and `allowAnyUnlockingItem`. For the player when `ShouldStopHopeWhenUnlocked` holds, it passes true, true and false. Otherwise it passes only `allowSpecialUnlocks: true`. The proximity check at 1.4 units passes `allowSpecialUnlocks: false`. I'm fairly sure `Door.CanBeUnlockedBy` now takes the actor plus a single bool, so I'll pass `true` at all three sites. I still need to check what that bool means on `Door` before I trust this. The proximity site changes meaning: it used to exclude special unlocks and now passes true. So the near-door "can't unlock" reaction may fire less often, and that is worth watching.

Perception sets `hidingSpotWithTargetInside` unless the target is `ABOUT_TO_LEAVE`, `LEAVING` or `ON_COVER`. The comment says the spot stops mattering once the target is leaving "or is just out". With the enum now using `OUTSIDE` for that state, `OUTSIDE` is the right exclusion. Excluding some other state would leave guards remembering a spot for a target who isn't in one. The interaction code in another partial file also moves from `HideState.IDLE` to `HidingSpotState.OUTSIDE`, and I'll keep both places on the same name.

A test should check that `hidingSpotWithTargetInside` stays unset when the target is `OUTSIDE`, `LEAVING` or `ABOUT_TO_LEAVE`, and is set when the target is hidden. It should also check that a player facing a hope-stopping locked door still sees the path as blocked, and that an actor next to a locked door it can't unlock still gets the blocked-door handling.